The form's load code in the VIP namespace is hard to read. Its loop bounds and counters have meaningless names like num, num2, num3 and num4, and one name is reused across different scopes for unrelated lists. The resolution check also sits in a throwaway flag variable. Anyone adjusting column scaling for the PO-number and cart list views, or the vendor combo population, has to trace each variable back to know what it bounds. The names should describe what they hold. Behaviour must stay exactly the same: the same columns scaled, the same vendors listed, the same purchase orders shown.

Right now the setup method builds two ImageLists. It then calls Module_Resolution.Adjust_Form_Resolution(this), converts the result with Conversions.ToBoolean, stores it in a local named flag and branches on it. Inside that branch it copies the 4k/2k monitor flags, Scale_Form and AdjustFont from Module_Resolution.Screen_Resolution. Then it walks the columns of ListView_PoNumbers and ListView_Cart, multiplying each Width by Scale_Form and rounding. The loop upper bounds are stored in num and num3, and the counters are num2 and num4. Further down, the sublet combo is filled from Form_MainContainer.Vendors_Parts_List using another num. FlatCombo_Vendor_Parts is filled from the same list using num2, and the purchase-order list view is filled from Purchase_Orders_List with yet another num.

The trouble is only naming. The same identifiers, num and num2, mean different things in different blocks. In the first branch num2 is a loop counter, and later it is an upper bound over vendors. That is not legal C#, because the scopes do overlap, and it is confusing. I want each bound named for what it is the last index of: lastPoColumn, lastCartColumn, lastSubletVendor, lastVendor and lastOrder. The column loops can both use column as the counter, since each loop scopes its own variable. The existing i and j counters are fine as they are.

The flag local is used exactly once, directly in the if condition. I'll inline the converted call into the condition. The call still runs once and at the same point, before anything else in the checked block. So the evaluation order and side effects of Adjust_Form_Resolution are unchanged.

I'm deliberately not converting these loops to foreach or changing the Count - 1 pattern with an inclusive bound. For an empty collection the bound becomes -1 and the loop body never runs. That holds identically under the new names, so the edge case is preserved without thought. A foreach over ListView column collections or the vendor list would be a bigger semantic change than I want here. I'm also leaving the Conversion.Val and Math.Round width arithmetic alone, and the checked block stays as is, so the overflow behaviour is identical.

Nothing outside this method needs to change. All the renamed variables are locals, and no other file depends on them. I should double-check that the new names don't clash with any other locals still declared in the enclosing method scope. For example, column appears twice, but only as separate for-loop variables in sibling scopes, which C# allows.

Since the behaviour shouldn't move, there is nothing new for a test to pin down beyond what already matters. With Adjust_Form_Resolution returning true, every column in both list views should be scaled by Scale_Form. The sublet and parts vendor combos should contain every entry of Vendors_Parts_List in order. The PO list view should get one item per purchase order. Empty lists should produce no items and no exceptions. A quick manual load of the form at normal and high resolution should confirm it.